The test methods covering the item list and the item editors start with codes like B4_, B6_, B22_B23_ or B14_B1_ before the sentence that actually describes the behaviour. These codes mean nothing to someone reading a test run, and when one test covers two things the name gets harder to read. The test names should be just the plain sentences, such as "RemoveDeletesTheSelectedItemsAfterAsking". The same applies to the companion test file for the editor's tabs and link forms. What the tests check, and how many there are, must stay exactly the same.

Each test in this file is a public void method marked [Fact], or [Theory] with InlineData rows for PRINT, MUSIC and MOVIE. Each name joins a short code to a readable sentence: B4_AnItemAddedThroughItsEditorIsSavedAndSelectedInTheList, B10_ForwardOnTheToolbarAndBackInTheMenuStepThroughTheListInItsEditor, B39_AnISBN10TypedInTheEditorIsSavedWithItsISBN13, and so on. Some carry two codes, like B22_B23_InsertWithNothingTypedOffersNoHintAsANewArtistOrCategory and B14_B1_ASubItemAddedInTheEditorIsListedUnderItsItem. The codes probably refer to a numbered list of behaviours kept somewhere else. What a given number stands for is unclear from the name alone.

That is the problem. The sentence part already says what each test checks, and xUnit reports tests by method name. The code adds noise to every line of output and makes the runner sort by code, not by meaning. Tests that share a code, such as the two B6_ tests, the two B10_ tests and the two B39_ ISBN tests, sit together for a reason a reader cannot see. The double prefixes show the numbering never mapped cleanly to single tests.

I will rename the methods and nothing else. I will not touch bodies, InlineData rows or attributes. Another option is to keep the numbers out of the name but attached to the test, for example as a trait or a display name. That would keep a link to the external list that nobody reading the tests uses, and it would add attributes to every method. The plain sentence is what people actually read, so the rename is the smaller and clearer change.

Stripping a prefix can create two methods with the same name. I check each pair that shared a code. The B4_ pair becomes AnItemAddedThroughItsEditorIsSavedAndSelectedInTheList and SaveAndCloseWithABlankTitleKeepsTheEditorOpenWithWhatWasTyped. The B39_ pair ends in ISBN13 and ISBN10 respectively. The B15_ pair differs (LookupValuesPicked… vs ALanguagePicked…), as does the B25_ pair (ATrackAdded… vs AChaptersTypedType…). So no overloads or clashes appear in this class. AnArtistTypedIntoTheQuickEntry… here and the B22_ artist tests in the other file keep different names, and they sit in their own class anyway. The comment in ATitleTypedAndSavedFromTheMenuWithoutLeavingTheFieldIsSaved about UI.UpdateBoundControl refers to behaviour, not to the name, so it stays as it is.

The companion test file has the same pattern: B17_, B24_, B26_ through B34_, B22_ and B30_ prefixes on tests for the series list, characters, keywords, awards, reviews, extras, link forms, audio tracks, usage history and subscriptions. It needs the same treatment so both files read alike. Anything that selects tests by these prefixes still needs a look, because a filter on a code such as "B22" would silently match nothing afterwards. That could be a build script, a CI filter or a document mapping numbers to tests. The same goes for any other test class that calls these methods by name, though as test entry points they probably are not called directly.

No new test is needed, since behaviour does not change. What matters is that the suite still discovers the same number of test cases, including every InlineData row of the three theories. Every renamed test should still pass as before, so the rename cannot hide a test that was dropped or broke on compile.